The example host can only be driven as a console program: it reads "Method {json}" lines from standard input and prints to the console, with the bridge instance and the processing loop shut inside Main. That leaves no way to run it from an automated test suite in the same process and check what it printed. The host should be drivable one line at a time from tests against one shared bridge, with its output capturable and the quiet-period wait shortened for tests. DateTime values in results should also print as readable text, not fall through to generic serialization.

Right now Main creates a LabelCreatorEdge as a local, then loops over Console.In. For each line it trims, skips blanks and lines starting with "#", splits on the first space into method name and JSON argument (defaulting to "null"), deserializes with JavaScriptSerializer, adds the callback delegates for Load, calls the method by reflection, waits on the Task result, and prints "method -> json". It then waits for the output to go quiet. Print writes to Console.Out and stamps lastPrint. WaitQuiet sleeps in 100 ms steps until 500 ms have passed since the last print. This all works from a terminal, but a test project has nothing to call into except Main, and Main wants standard input.

The smallest useful split is to lift the body of the loop into a public static Execute(string line) that does exactly what one iteration did, including the final wait. Main then only reads lines and hands them to Execute. The bridge has to outlive a single call, and tests that call Execute more than once must reach the same instance the Load callbacks were attached to. So it becomes a static readonly field instead of a local in Main. A per-call instance would lose state between lines. That would break the close-then-load and state-comparison tests I want to write.

For output I add a settable static Output, defaulting to Console.Out, and Print writes there under the existing lock. Tests can swap in a StringWriter, probably wrapped with TextWriter.Synchronized, because callbacks may print from other threads while Execute is waiting. Keeping printLock around the write and the lastPrint stamp means WaitQuiet's view of "last print" stays consistent whatever writer is set. I also turn the fixed 500 ms threshold into a settable QuietMilliseconds with the same default. Console behaviour is unchanged, and tests can lower it to keep the suite from crawling. They should not drop it so low that a late callback lands after Execute returns.

One subtle point is Main's tail: it calls WaitQuiet once more after the loop ends. I drop that trailing call, since Execute already ends with a wait after each line. Inside Execute, the wait happens after each printed result, as before. Lines that are blank or comments return early without waiting, which matches the old continue, since that also skipped the wait.

While here, ToJson's WriteJson has cases for enums and delegates but none for DateTime. A date in a result or callback payload would probably go through a generic path and print as something unhelpful. I add a DateTime case that writes date.ToString("o"), the round-trip format, as a string. That keeps the result text stable and comparable in assertions. It sits before the Delegate case in the switch, next to the Enum one.

Other work goes alongside: a test project that references this host, a session helper that sets the environment so the settings file lands in a temp folder, plus redirected Output, a shorter quiet time, and a one-time "Load {}". Since the bridge is now process-wide state, test parallelization must be off. The tests should pin down several things: that Execute prints "Method -> result" exactly as the console did; that a "host error: " message appears for an unknown method; that callbacks from Load appear in the captured output; that state persists across calls on the shared bridge; and that DateTime values come out in ISO round-trip form.